The abstract base wrapper for native Intf_Interference pointers is called NativeHandleBase38. The numbered name says nothing about what the class wraps, so it is hard to find, easy to mix up with the other numbered bases, and confusing in stack traces and derived-class declarations. Give it a descriptive name that identifies the wrapped native type, the way the other wrapper bases in NativeHandles are being renamed. Its ownership, finalization and equality behaviour should stay exactly as it is.

NativeHandleBase38 holds an Intf_Interference pointer in _NativeInstance. Its two-argument constructor takes a deleteOnFinalize flag. The one-argument constructor takes ownership, so the wrapper frees the native memory when finalized. The finalizer calls FinalizerImpl, and Equals casts the other object back to the base type to compare pointers. The only problem is the name. The sibling bases are being renamed after what they wrap, for example BRepLibCommandNativeBase, NativeAdvApproxCuttingObject and FaceBuilderHandleBase, so this one becomes IntfInterferenceNativeBase. There is no single suffix across the siblings, so I follow the wrapped type rather than forcing one pattern on every file.

Inside this file, the class declaration, both constructors, the destructor and the cast in Equals all have to change together, or it won't compile. Outside it, every subclass declaration and any other reference to the old name has to be updated. There is probably a deletable subclass, like DeletableNativeCheckCurveOnSurfaceObject in the sibling file, but I still need to search the project to be sure. Anything that persists type names as strings, such as reflection or XML serialization config, also needs a look. No behaviour changes. A build plus a small test is enough. The test should check that two wrappers around the same pointer are equal, and that ownership and the finalizer are unchanged.